The variable that holds the per-user .DuOS directory path is named as if it were a file, right next to the variable for the actual config.xml file. That makes the directory-creation branch read like it is testing and creating a file. It should be named for what it holds, with no change in behaviour.

Today the code builds sysdrv plus "\Users\" plus the user name plus "\.DuOS" and stores it in systemConfigFile. It then appends "\config.xml" to get systemconfigFileName. When that file is missing, it checks Directory.Exists on the first value and, if needed, calls Directory.CreateDirectory and marks the result Hidden. So the variable called a "file" is passed to directory APIs, while its near-twin systemconfigFileName really is a file. The two differ mostly by letter case, which is easy to misread. I am renaming the first one to systemConfigFolder, which says plainly that it is the folder.

This is a pure rename. The string values, the File.Exists check, the hidden-attribute assignment and the registry lookup for projectconfigFile all stay the same. I am leaving systemconfigFileName alone so the change stays small. Every use of the old name in this method has to move to the new one. The compiler will catch any I miss, but I still need to check whether anything outside this method refers to the name. I am doing a similar rename elsewhere, where a generic inputValue becomes imei. A test only needs to confirm that the config path and the first-run creation of the hidden folder behave exactly as before.